Labels drawn through AWUi sometimes show the wrong colour. Two colours that differ mostly in green can end up sharing one cached style, so one text takes on the other's colour. Each visibly different colour should render as itself while near-identical colours still share a style.

The style cache key packs size, anchor, bold and rounded colour channels into one int. Green is rounded as `color.g * 3`, so it has only four levels. Colours whose green differs by a fair amount therefore produce the same key. `styles.TryGetValue` then hands back a style built for the first colour, and the second label draws in that colour. Red already gets eight levels (`r * 7`) and blue gets 252. Green is the odd one out.

I'll give green the same eight levels as red, using `g * 7`. Green then needs three bits, so every field above it has to shift up one bit: red goes to `* 8`, bold to 64, anchor to 128. Red tops out at 56 and bold at 64, so they don't overlap, and anchor times 128 stays below `size * 4096`. I'm keeping the quantised key rather than keying on exact floats, because the point is to reuse one style for near-identical colours. A test should check that colours differing only in green by a visible step get distinct styles. It should also check that every combination of anchor, bold and the maximum channel values still yields a unique key.